The launcher can't be covered by automated tests, and it can only talk to the live catalog and account service. I want a test project that checks the archive packing and chunk sealing, and a way to point the launcher at a local copy of the site. This file also has to keep building alongside those changes.

This file pulls in JSON helpers through a plain `using Json;` namespace import. The self-update path downloads the new launcher with `Net.Get(cat.launcherUrl)` inside `Task.Run`, then checks the SHA if one is given, and writes the `.new` file. The new tests refer to the helpers as `Json.Ser` under the `DorleLia` namespace, which probably means Json becomes a static class inside `DorleLia` instead of its own namespace. If so, the old import breaks. `using static DorleLia.Json;` keeps the unqualified calls here working without touching every call site.

`Net.Get` probably now takes a cancellation token so that other downloads can be stopped. The self-update has no cancel path, so I pass `default(CancellationToken)`, a token that never cancels, and its behaviour stays the same. The hash check and the file swap are unchanged. The tests pin down the Asar layout and the Seal/Open round trip, so this file mainly needs to compile with them.